When a duplicata's NUMERO is shorter than its slot in the barcode, such as '98765' for Itaú, the generated boleto gets wrong check digits. Both the nosso número digit and the general barcode digit are computed over the raw, unpadded NUMERO. The barcode itself holds the zero-padded value, so the digits do not match it and the boleto fails validation. The digits should be computed over exactly what goes into the barcode.

Right now the nosso número check digit comes from somaParImpar(dadosCodBarra.NUMERO, true) plus NOSSONUMIFIXO. The general digit adds soma(dadosCodBarra.NUMERO, 7) to the weighted sum of factor and amount. Both read the raw NUMERO string. The barcode slot, though, is barra2330, which I take to be NUMERO padded with leading zeros. For the Mod 10 sum, leading zeros may look harmless, but somaParImpar probably picks its alternating weights by position. Padding shifts the positions, so an odd-length number like '98765' gets different weights and a different digit. The weighted soma likely has the same problem, since its weights also depend on position. I'll pass barra2330 to both calls instead of padding NUMERO again at each call. That keeps one source of truth for the digits that actually sit in the barcode. I'll also update the nearby comments to say "padded NUMERO".

A test should insert a duplicata with a five-digit NUMERO on Itaú and check two things: that the boleto is internally consistent, and that CNABNOSSONUMERO equals "109/00098765-" followed by the Mod 10 digit of the agency/account/carteira prefix plus "00098765". Numbers that already fill the slot should give the same digits as before.